This controller no longer compiles against the current presentation layer. Its using directives treat CppExternal as a namespace, although it is a type, and they refer to namespaces that are no longer available. The old spectrum table type name it sets has also disappeared. It should build again, and both constructors should still pick the table layout that fits a two-graph result view.

Both constructors set the bandwidth to one-third octave and set the frequency weights to "- - -". They then assign tableType = CppTableView.SpectrumTableType.BroadBandSpectrum4Bands, which is a name the enum no longer offers. The using block imports PRIROLOR.BasicEnv.Presentation.CppExternal as if it were a namespace. It also pulls in the Localization and Parameter namespaces, which probably do not resolve anymore and which nothing here appears to need. Related controllers are moving the same way: they import CppTableView and CppExternal with using static and switch to members such as noColumns, oneWithoutStatus, twoWithoutStatus, twoWithStatusIcons, oneWithStatusIcons and oneWithStatusCodes. So I want to follow that convention here and not add aliases or qualify every member.

For the table type I choose twoWithoutStatus. The second constructor always creates exactly two graphs, a reduction spectrum and a reference curve, and nothing here sets per-band status. The plain spectrum controller also maps its former default to twoWithoutStatus. Status-bearing types would change behaviour elsewhere: the smiley handler in the related code returns early for twoWithoutStatus, and for twoWithStatusIcons it would read status columns. That early return is what I want. I drop the two unused usings and convert CppExternal to a static import. Anything else in the file that relies on CppExternal members still needs a look to confirm it resolves. A test should construct the controller both ways, check that tableType is twoWithoutStatus, and check that a smiley tap does nothing.